The base-data pickers misbehave in two ways. When a lookup or drop-down finds nothing, or the user closes it without choosing, the text box is blanked but keeps the internal ID of the previous record. The form then shows an empty field yet still saves the old item. The multi-box pickers have a second fault: if the user types only a code, every row is listed anyway, because an empty name or model box matches everything. A miss should clear the ID to "0" as well as the text. Searches should filter only on the boxes the user actually filled in.

Across the show and drop-down helpers, the failure branch looks the same everywhere. It sets `txt.Text` to empty and resets `ForeColor` to black, and sometimes blanks the companion boxes `txt2` and `txt3`. It never touches `txt.Tag`, and that is where the record's internal ID lives. So a failed lookup leaves an empty box holding a stale ID, and anything that later reads `Tag` to save the record gets the old item. The fix is small but repetitive: every such else branch also sets `txt.Tag = "0"`. I'm using the string "0" because IDs are stored in `Tag` as strings elsewhere, for example "2" after a successful pick. Many files share this pattern, so I have to go through each helper class rather than fix one method.

The search problem is in `SetTextByMater`, the version that takes number, name, model and unit boxes. It builds a single condition: `HName like`, `or HNumber like`, `or HModel like`, each with its box's text. When a box is empty, its term becomes `like '%%'`. Inside an OR that matches every row, so typing "02" in the code box still lists all materials. Switching to AND would change what it means to type both a name and a code, so I'd rather keep OR and build it only from non-empty boxes. If all boxes are empty, I pass no extra filter and list everything, which is what the old query effectively did anyway. `SqlText` still escapes each value. The currency picker, `SetTextByCurrency`, takes a name/code box and a rate box. It probably has the same OR-with-empty-box shape and needs the same treatment, but I still need to check how it builds its condition. Other multi-box pickers deserve a look for the same pattern.

The risky cases are a box that holds only whitespace, which I'm treating as filled, and the all-empty case, which must keep listing everything rather than produce malformed SQL.

Tests should pin down three things. First, seed two materials, put "02" in the code box with the name and model boxes empty, and check that exactly one row is listed and the code, ID and name are filled. Second, check that a currency search on "美" with an empty rate box lists one row. Third, check that declining the pick leaves the text "" and the `Tag` "0", both for the currency picker and for the single-box material picker. The existing area-set test should also assert that `Tag` becomes "0" when nothing is found.